Loading a VistaDB file into the in-memory DataSet goes wrong in two ways. A file path containing an apostrophe is rewritten in place with doubled quotes, so the stored path drifts from the real one and gets doubled again on every later open. Also, when a table has no primary key, each load appends duplicates of rows it already held. Loading should leave the stored path untouched and add only the rows read from the file.

Before calling vdbDataLayer.OpenVDB, the code doubles every single quote in the path so OpenVDB accepts it. It does this by assigning the escaped value back to _sFile. The field is therefore changed for good. The next open doubles the quotes again, so "a'b" becomes "a''b" and then "a''''b", and anything else that reads _sFile gets a path that is not the real file. The escaping should apply only to this call. I'll escape into a local string and pass that to OpenVDB, leaving _sFile as the caller set it. Paths without quotes behave exactly as before.

In the read loop, each table in _ds is copied with dt.Copy(), the file's rows are loaded into the copy, and the copy is merged back into _ds.Tables[dt.TableName]. Copy brings dt's existing rows along. When dt has a primary key, Merge matches those rows and overwrites them. Without one, every existing row is appended a second time. Switching to dt.Clone() gives the same schema with no rows, so Merge only receives what came from the file. Keyed tables still have file rows update matching rows. I'll also fix the comments that describe this. Tests should check that _sFile is unchanged after opening a path with a quote, that two opens in a row both succeed, and that loading into a keyless table that already has rows adds only the file's rows.